In this image tool, picked image files stay locked after the app has read them. After an image is loaded, or its bounds are computed, or it is converted to .bmp, the user often cannot overwrite, rename, delete or reconvert that file while the app is running. The app should let go of each image file as soon as it has finished reading it, so repeated loads and conversions work without spurious file-in-use failures.

Three places open images through GDI+ and never dispose them. GDI+ keeps a file locked until the Image that came from it is disposed. When loading a new path, the code sets pbImage.Image to null "incase there are file locks". That only drops the reference, so the old bitmap's handle stays open until the GC gets to it. The bounds calculation is worse: it calls Image.FromFile(txtImagePath.Text) twice, once for Height and once for Width, and leaves both instances open. The conversion branch builds a Bitmap from filename, saves it as .bmp and leaves the source undisposed. That matters most if the output path ever matches an image still held elsewhere.

I'll wrap each one in a using block and skip forcing a garbage collection. For the picture box I dispose the current image while clearing it. A using on a null Image is fine the first time through. For the bounds I load the file once and read both Height and Width from that one instance, which also saves a decode. For the conversion I dispose the Bitmap after Save. A test should load a file, reload or convert it, and then check that the original file can be deleted or overwritten while the form is still open.